Saving a timeline with Ctrl+S and loading it back with Ctrl+L should restore every kind of clip exactly as it was. That covers envelope clips with their bezier spline knots, keyframe clips with their capacity, audio clips with their file path, video clips with fps, custom text and frames folder, and plain clips with their end action and variable. Today nothing checks this as a whole, so a field that is not written or not read back goes unnoticed until a user's work comes back subtly wrong. I want that gap closed, with a test that catches it.

The existing tests in NodesTests drive the Tilda node through helpers such as Frame, Editor, SavedFile, Read and WaitFor, and they build clips with Ramp, VideoClip and Clip. Where they check persistence, they probably look at one or two fields at a time. That leaves an easy hole. A clip record can gain a field, or use a nested type like a BezierSpline of BezierKnot values, that the save or load path drops. No test would notice, because none compares the whole record after a round trip.

I want one test that builds a timeline with one clip of each kind and sets the less common fields on each. The envelope clip gets a three-knot spline with in and out tangents. The keyframe clip gets SetCapacity. The audio clip gets a file path, and the video clip gets SetFPS, SetCustom and a frames folder as its variable. The test saves with Ctrl+S, waits until the file on disk contains the last clip's name, and reloads with Ctrl+L. Then it matches each reloaded clip to its original by GUID. Matching by GUID and not by list position keeps the test independent of the order clips come back in.

For the comparison I plan a small recursive helper that uses reflection. For any VLObject it first checks that the runtime types match. It then walks the public instance fields, skipping names that start with "__", because those are generated slots that differ between instances anyway. For enumerables it compares length and then each element. Everything else falls back to Equals. I prefer this to comparing records directly, since record equality probably depends on reference identity or on that generated state. Listing fields by hand would also miss any field added later. The path string makes a failure say exactly which field diverged.

There are a few edge cases. A string is IEnumerable and must go through Equals, not the element walk. The actual value may be null or of another type, so the type check has to guard that case. Floats in knots and positions are compared exactly, so the serializer has to write values that read back bit-identical. Saving may finish asynchronously, which is why the test waits on file content before it loads.

This test will probably expose fields that do not survive today. Those will need fixes in the save and load code in other files, which I still have to track down field by field. The test should pin down that every clip kind round-trips with all its non-generated fields equal, nested lists included, and that the clip count is preserved.